Parts of the launcher code are harder to read than they need to be. Some names say the wrong thing: a right-hand margin is called "left", a string of patch names is called "ids", a region patch list is a bare two-letter name, and a loop variable has the same name as the lambda parameter right next to it. There are also needless type qualifications, parentheses and a cast in the main window. Tidy these so the code says what it does, with no change in what the launcher does or shows.

The main window has built up small readability problems. `Instance` wraps `Application.Current?.MainWindow` in parentheses it does not need. The title-button layout calls its own static `Order` through the full `BloodborneLauncher.MainWindow.Order`, even though it is inside that class. In the same method, `titleLeft` holds 138 or 74 when the buttons sit on the right and 0 otherwise, and it goes into the right-hand side of `TitleTools.Margin`. So the name says the opposite of what the number is. It is really the width the right-side buttons take up, and I'll call it `rightButtonsWidth`.

In `SearchPlaces` the foreach variable is `i`, and the `.Where(i => i.Tag is Type)` filter in its collection expression also uses `i`. It probably compiles, since the lambda is not inside the loop variable's scope. But the reader sees two different things with one name, inside and outside the loop. Renaming the loop variable to `navItem` fixes that. The lambda can keep its short name, because it lives on one line.

In the launch path, `rc` holds the region-changing patches, so `regionPatches` is clearer. In the resolution-patch prompt, `ids` is built from `p.Name` and quoted, so it holds names, not ids. Renaming it to `names` brings it in line with the region block above, which already builds the same kind of string under that name. The two `names` locals sit in separate blocks, so they should not clash. I still need to check that the resolution block is not nested inside the region block's scope. The stored value under `resolution_patch_native` stays the same text, so saved settings still match.

In `Show(string page)` the classic branch casts its switch to `System.Windows.Controls.RadioButton`. The switch arms are all classic sidebar items, which are probably all RadioButtons. If so, the switch already has that type, and the cast is noise. The one thing I must check is that the conditional still gets the same type as `item` had before, given whatever the other branch yields. If the other branch returns something looser, the conditional takes that looser type, just as it did with the cast, so `item` keeps the same type. I would rather drop the cast than add explicit `RadioButton` qualifiers to every arm.

The same kind of cleanup applies elsewhere and goes together with this. `Workspace` compares against a hard-coded "trophies.log" where the tracker's own log name should be used. `ControlProfiles` uses a bare `Take(4)` where the pad map's button limit belongs. `Gamepads` spells out `System.Text.RegularExpressions` where a using does the job. `GameEnvironment` has a loop variable `round` that is really a sibling folder, and an fps check that reads the setting twice instead of returning `v`. For the constants, I need to confirm that the tracker's name is exactly "trophies.log" and that the button limit is 4. Otherwise the comparison or the truncation would quietly change.

None of this should change behaviour, so the test is that everything behaves as before. The title buttons should keep the same order and margins on both sides, for both Mac and Windows styles. Search should still list one entry per tag, with the later instance winning. `Show` should still select the same classic item for each page key, including the fallback to `ClassicPlay`. The region and resolution prompts should still list quoted, comma-joined patch names. An already-stored `resolution_patch_native` value should still stop the prompt from appearing again.